Several test helpers in the INI file tests use a one-letter local named `b` that says nothing about what it holds. A reader has to trace each helper to learn what the variable is. Descriptive local names would make the test setup easier to follow, with no change in behaviour.

`NewFolder` builds a path from the temp directory and a random file name, adds a directory separator, creates the directory and returns the path. All of it goes through a local called `b`. `Names` fills a `StringCollection` from its params array, and it also calls its local `b`. The name is unclear and does not match what either helper builds, so I rename them to `folder` and `list`. This is a purely local rename, so behaviour, return values and the trailing separator that the comment explains all stay the same.

The channel test helper `Id` uses the same `b` pattern for a `CChannelID`, so I rename that one to `id` at the same time to keep the style consistent across test files. No other code should need to change, because these are private locals. No new test is needed. The existing tests passing unchanged is the check that nothing broke.